The layout attribute types (vertical and horizontal alignment, visibility, dock) now belong to the shared Foundation interface, and the new widget base works with them there. The common loader base still hands back the old Controls enum types, so what it parses no longer fits the widgets it is meant for. Lazily built views, such as a collapsible section that builds its body the first time it opens, also need to be set up from any loader, not only the widget loader. Derived loaders also need the same "does this attribute have a value" check that the converters use.

Today the converters in this base loader (ConvertVertAlign, ConvertHorizAlign, ConvertVisibility, ConvertDock) return Controls.AttrType enums. Each one checks HasValue first, then compares the attribute text against the AttributeValue constants. Absent and unknown values both give None. The new Widget base and widgets like Zone take their layout and attribute types from Talretec.Foundation.Interface, so these loader results no longer match what the widgets expect. The loaders have to produce the Foundation types.

I plan to keep every converter's logic exactly as it is and change only the return and member types to Foundation.Interface.AttrType. I will write the qualified name in full instead of adding a using for the Foundation namespace. This file already imports Talretec.Controls and several Controls sub-namespaces. A bare AttrType, or a bare name like Visibility or Dock, could clash with something in those namespaces, or with WPF types if the WPF namespaces are imported. The full name says which one is meant and leaves nothing to resolve. ConvertDock still compares with == while its neighbours use Equals. Both are ordinal string comparisons, so I leave that alone.

The second need is lazy views. SetLazyViewInfo lives in a derived loader today. It sets the view's LazyViewCreater to FrameEngine.UxXmlLoader.LazyViewLoader and stores the XML text. Zone implements ILazyView, and when IsExpanded turns on it builds its children through that creater. Any loader that creates a Zone or another lazy view needs this hook. I will move the method up into this base class with the same signature and protected access, and take it out of the derived loader. That loader probably derives from this base, so its existing calls should still resolve, but I need to confirm that. For the same reason HasValue goes from private to protected. Derived loaders that parse their own attributes can then use the same gate, where an empty string still counts as a value, instead of writing a slightly different null check.

The Controls.Dialogs using looks unneeded here once this is done. I will remove it and make sure the file still builds. There is also ripple work elsewhere. The derived loader now calls GetCaption with an explicit ContainerType. It qualifies the widget caption helper as Controls.Views.Util.GetCaption because a plain Util could collide with Talretec.Util. Every place that assigns a converter result to a widget property has to accept the Foundation type. I need to check whether Controls.AttrType still exists anywhere, and whether any caller still casts to or compares against it.

On edge cases, behaviour must not drift. A null attribute, or one whose Value is null, gives None. An empty string passes HasValue, matches no constant, and also ends at None. ConvertDock knows only Left and Right, so Center or Top give None. A typo in the XML stays silent, as before. For lazy views, a Zone with no creater or with empty XmlText must not try to build anything when it expands, and Zone's own condition already checks both.

A test should pin each converter's mapping: every known string gives the matching Foundation value, and null, empty and unknown text give None. It should check HasValue on a null attribute, an attribute with a null value and an empty value. It should also load a lazy zone through a loader that is not the widget loader, and check that LazyViewCreater and XmlText are set. Expanding that zone should then fill its body from the first child built, and a zone without XML should stay empty.